Target variables cannot be data-bound in the UI today. When a variable's value is assigned in code, or is refreshed by a read from the device, nothing tells a bound view that it changed, so displays go stale until they are rebuilt by hand. Every target variable, enum-backed ones included, should announce a change to Value whenever it is set or read back from the device, so standard .NET binding just works.

Right now TargetVariable<T> keeps its state in the protected _value field, and Value is a plain get/set over it. The decode path that parses bytes from the device writes _value directly, then trims the consumed bytes from the buffer and returns CommandSuccess. EnumTargetVariable overrides the setter to check Options and throws ArgumentOutOfRangeException for anything not listed, then also writes _value directly. Because there is no notification anywhere, a UI has to poll. The standard answer is INotifyPropertyChanged on the base class, with a small protected helper that raises PropertyChanged for nameof(Value). Each write site then needs one call to that helper.

I could route decode and the enum setter through the base Value setter. But the enum setter is itself the override, and decode deliberately bypasses Value, probably so that derived setter logic doesn't run on device data. So I'll raise the event explicitly at each of the three writes instead. I'll fire on every set, even when the value is unchanged, because a fresh device read matters to listeners. The enum path must raise only after validation passes, never on rejection, and decode must not raise when it fails for lack of data. Other subclasses that write _value directly still need a look. Tests should check one event per set and per successful read, with property name "Value", and no event on the failure paths.